The level and menu scenes create their own text labels: a "PAUSE" title on the pause screen, "SPOTTED!" on the spotted screen, "LEVEL COMPLETED" on the completion panel, "MISSION COMPLETED" on the last level's mission cinematic, and "SPY CHAMELEON" plus "press RETURN" on the logo. These labels should no longer be created. The screens should keep working without them, and the tests should no longer expect them.

Right now the scene builders call `text(...)` to make extra title objects. `spotted()` adds "title" with "SPOTTED!". The pause builder adds "title" with "PAUSE". The completed panel adds "title" with "LEVEL COMPLETED". For a world's last level, the `-missionCinematic` object gets "missionText" with "MISSION COMPLETED". `MenuScenes` adds "title" and "pressStart" under the logo. I'm removing all of these, so the screens are built only from their directors, menus, buttons and animations. Other objects that use `text(...)`, such as `levelNumber`, stay as they are. Only the hard-coded captions go.

The tests that look at screen output have to stop asserting these strings. In `LevelJobTests`, the spotted test no longer checks "title: SPOTTED!" after waiting. It still checks the StateSpotted scene, the cinematic states and the spotted counters. The pause test drops "title: PAUSE" from its list of expected strings and keeps the resume button, ladybug label and time-to-beat checks. The worlds-last-level test still holds Right and waits, but it no longer reads the screen for "missionText". It goes on to check the mission object's parent camera and that its "start" animation is playing. I should also grep for any remaining references to these names, for example a test that expects "LEVEL COMPLETED", and check that nothing looks up "title" or "missionText" by name at runtime.